When the user deletes the only remaining validity date of a position's description on the position-description page and confirms, the browser does not end up anywhere sensible. The event asks for the page that says the position has no description, but the user never gets there. Deleting the last date should lead to a page saying "El cargo <name> no tiene descripción."

Today, after the confirm step, the post back to desccargos runs the delete event. That event calls a web object to send the user to the "no description" page. But in the page's post-back handling, when gx_redirect does not fire, only Refresh() runs. Whatever location the event put in context.wjLoc is dropped, so the browser stays on a description page that has nothing left to show. The fix in the page class is to redirect to context.wjLoc after Refresh() whenever it is non-empty. Doing it after Refresh, not before, keeps the normal refresh path the same when no event asked to go elsewhere. The target page, desccargosvacia, is new as well. It reads CarId from the URL and gets the position name through pgetcardesc1.

The test should start from a position with just one validity date; I get that by deleting the 2024-06-01 row from the two-date setup. It then drives the delete through confirm and posts back. It should pin three things: DescCarg ends up empty, the final response's Location starts with "desccargosvacia.aspx?", and fetching that page shows the HTML-decoded sentence naming "Analista contable".